When the user XML file has a field that fails to parse, loading stops partway but the profile still counts as loaded. The next save then writes the half-loaded profile over the stored file, and the player's real data is lost. A failed load should leave the stored save untouched.

loadData parses the whole profile inside one try block. On the first exception the catch logs it and returns, so every field after the failure keeps whatever value it had before the call. Nothing records that the load failed, so later code treats the profile as good. Any change, such as addMoney, probably triggers a save that writes these mixed values over User.bytes. I want the catch to set m_loadDataSuc to false. That flag is probably what the save path already checks. Reusing it is simpler than adding a new guard or trying to recover each field on its own. I still need to check that the save path reads m_loadDataSuc and skips the write when it is false. I also need to check that nothing sets the flag back to true after the catch.

I'll update the doc comment so it says a failed load blocks saves. The test should break one field, for example setting energy maxNum to "x". It should then start the profile and assert that m_loadDataSuc is false. After that it should change money, let the saves run, and assert that User.bytes is byte-for-byte unchanged.